The Input widget descriptor in the NRWidgets plugin no longer builds against the plugin API we compile with. Its property, runtime-property and event definitions use a settable-member style, and some names and types it refers to are now missing or ambiguous. The Dropdown and table descriptors are being brought onto the same API at the same time. The Input widget should build again and behave as users know it: the same properties with the same names and defaults, loading a saved widget still leaves the user's choices alone, and a Max Length hidden by the chosen input type is still cleared.

The descriptor declares every definition as a static field filled by an object initializer. VariableProperty, PromptProperty, InputTypeProperty, MaxLengthProperty, MandatoryProperty and EnabledProperty set Name from PropertyNames constants and set DisplayName and Description, and all but PromptProperty set DefaultValueHandler. The three BuiltInProperty fields do the same, while StyleProperty only sets a Category, and two RuntimeProperty fields typed through TypeReference and an OnChange Event that takes its text from EventDefinitionsStr set just a Name, a Description and, for the runtime properties, a Type. The API we now build against expects definitions to be built through constructors, the way TextAreaDescriptor already does it. It also renames UpdateReason.Initializing to Initialization. So the field block and the two early returns in the property-update handlers are what break first.

I will rewrite each field as a constructor call and keep the wire names literal: "Variable", "Prompt", "InputType", "MaxLength", "Mandatory", "Enabled", "Width", "MarginTop", "MarginLeft", "Style", and "Valid" and "ValidationMessage" for the runtime properties. Those strings have to equal what OnPropertyUpdate and ValidateProperty switch on, so I will note that in a comment above the block. I could keep routing names through the PropertyNames and PropertyDefinitionNames constants, but the sibling descriptors use plain strings, and I would rather match them than keep a second source of names. Defaults that used to come from an initial value or a handler go in as constructor arguments. Mandatory gets false, Enabled gets true, and InputType gets InputType.Text. VariableProperty gets an explicit list of accepted PropertyTypes: text, the numeric kinds, currency, email, phone and the date/time kinds. The OnChange event gets its display name and description inline.

Some settings have no obvious place in these constructors. These are OtherPropertiesAffectedByValue on Prompt and MaxLength, IsAdvanced and StringAllowed on MaxLength, the descriptions on Width and the margins, and the Style category setup. I need to check whether the API exposes them some other way before I call the port complete.

The remaining breakage is name resolution. IExpression in Validate becomes ServiceStudio.PluginAPI.Model.IExpression, probably because another IExpression is in scope. The rename path calls newName.GetBasicTypeKindForName() as an extension method; I will turn that into an explicit call on ServiceStudio.PluginAPI.Model.UI.ModelExtensions. In OnInputTypePropertyUpdated, PropertyIsVisible gets obj cast to ServiceStudio.PluginAPI.Model.ICustomObject, since IInput apparently no longer picks the overload by itself. The Dropdown and table descriptors need the same kinds of fixes, so the plugin has to be rebuilt as a whole.

Behaviour must stay the same on three points. First, a reason of Initialization still returns early in both handlers, so loading a stored widget does not recompute its type, name or mandatory flag. Second, when the new input type hides MaxLength (Number, Date, Datetime, Time), MaxLength is still set to null after the type has been stored. Third, renaming a widget still derives a type from the name and applies it only when SetInputTypeWhenNeeded allows it.

Tests should check that each definition's name equals the string the update and validation switches expect. They should check the defaults: Mandatory false, Enabled true, InputType Text. They should check that Variable accepts exactly the listed types. They should also cover the two runtime property kinds, Boolean for Valid and Text for ValidationMessage. Two more cases matter. Replaying properties during Initialization should leave a saved type untouched, and switching to a type that hides Max Length should clear a previously set value.